The WelroBex library does not compile against the program that uses it. Callers refer to the protocol enum values by other names, such as ModBus, CAN, Profibus, Profinet and EtherNet. The drive XML loader also misuses the IP parser and the baud-rate parsing. Callers and the new tests need to build unchanged, and a saved project must reload with its IP address and baud rate intact.

This file imports a bare `DriveDefinition` namespace, but those enums are now nested inside `WelroBex.DriveDefinition`. That is why I switch to a static import. The protocol enum declares ModbusRTU, CANopen, ProfibusDP, ProfinetIRT and ModbusTCP, while callers use other names. The cheapest fix that breaks nothing is to add aliases with the same underlying values, the same approach I'm taking in the other enum files. Renaming every call site is the alternative, and it would touch far more code.

In the XML loader, `IPAddressGARDENIA.TryParse` is called with `ref ip`, and that form probably doesn't match the parser's signature, so I change it to `out`. The RS232BaudRate node is parsed as ushort. That is probably too narrow: a rate like 115200 is above 65535, so the parse fails, and the old code then casts zero to `RS232BaudRate`. Parsing as uint keeps the value. One thing to watch is that alias members share values with the originals, so any code that switches on or iterates the enum could see duplicates. The new round-trip test saves a project with a 10.0.0.7 IP and BAUD115200, reloads it, and checks that the XML and the BaudRate come back equal.